The rename-tab dialog inside the main window has a text field, a name property and an OK handler that sets DialogResult, but it has no constructor that lays the window out. The window cannot be shown as a usable dialog. Renaming a table tab needs a small modal window: a prompt line, an editable field holding the current name, and Cancel and OK buttons, with its labels localized.

Today RenameTabDialog declares a readonly `_name` TextBox and exposes `TabName` from it. Further down there is an OK path that sets DialogResult, and there is an `OnLoaded` handler. Nothing assigns `_name` or builds the content, though, so the dialog needs a constructor. It will take the prompt text and the current name. It sets a localized "Rename Tab" title and a 360-wide, height-sized, non-resizable window, centred on its owner and kept off the taskbar. The layout is a vertical StackPanel holding a TextBlock prompt, the name box, and a right-aligned row with Cancel and OK.

I rely on WPF's IsCancel for Cancel, so Escape and the button close with a false result without extra code. OK is IsDefault so Enter commits. Its click calls `Ok()` rather than setting DialogResult inline, which keeps any check in one place. I hook `Loaded` to `OnLoaded`, probably to focus the field and select its text. A test should pin down that `TabName` starts as the passed name, that OK returns true with the edited text, and that Cancel returns false.